On the driver's new-order form, anything I enter before opening one of the search lists (customer, departure place, destination, cargo) does not reliably survive the round trip. That includes the typed amount, the customer reference, and the "job at departure place" tick. Drivers fill the form in whatever order suits them, so a reference or amount silently dropping is a real data-loss problem. I want those entries to persist until OK is pressed. The created order should carry the customer reference, and with the tick set the job should stay at the departure place.

The shared form script in OpenOrderJobTests, OrderForm, currently types the amount into editTextOrderAmount after every search list has been opened and closed and the unit chosen, just before tapping okButton. J24, the driver-creates-an-order test, never touches the customer reference or the jobExecPlace tick. The suite is therefore built around the fragile path. The ordering looks deliberate, probably because fields entered earlier were lost when a search list took over the screen and then returned. The test only passes because it avoids the case users actually hit.

The fix itself belongs in the form code, which I still need to look over. That code probably rebuilds the form or restores only the selector results when a search list returns, and drops plain text fields and checkbox state along the way. The fix I want keeps the form's own state alive across those detours, rather than teaching drivers to fill the form in a particular order. I could leave OrderForm alone and add one new dedicated test. I prefer moving "type editTextOrderAmount 24" to the front of OrderForm instead, so every order created through it exercises the early-entry path. The form then ends with choosing the unit and tapping okButton.

In J24 I also prepend typing "PO-77" into editTextCustomerReference. I tick jobExecPlace just before the cargo search opens, so at least one search list opens after the tick. The tick changes the expected outcome. The route header should read "Louhostie 4  ➔  Louhostie 4" instead of ending at Hallikatu 7. Both visits should carry place id 3001 rather than 3001 then 3005, even though a destination is still picked from its list. That last point is worth pinning down: a chosen destination must not override the tick. It is an edge case the fix has to respect. I have to make sure the backend payload takes the job place from the departure when the tick is set.

The other tests that use OrderForm now also type the amount first. Their expectations should be unchanged, since the amount is still 24. If any of them relied on the amount being typed after a unit change, for example a unit switch that clears the amount, they would show it. I'll run them and check. The backend fake must store and expose customerReference on the order so the test can read it. That may need a change outside this test file.

The test should pin down the following. The amount typed first still shows as "0/24 t" and reaches planAmount 24. The reference arrives as "PO-77" on the stored order. The tick survives the cargo search and yields visits at 3001 twice. Ids remain permanent, and customer 7002 and cargo 8001 stay as before.